The catalogue panel breaks when Revit has no document open: reporting the current selection and building the search query both fail instead of treating the selection as empty. Loading a family from the catalogue also fails, because the model change is not made inside a running transaction. Finally, the local server that backs the panel should answer browser requests only from the catalogue site the panel is configured to show.

Right now the status code reads `m_uiapp.ActiveUIDocument.Selection` directly, and `getQueryData` dereferences `ActiveUIDocument.Document` at once. With no project open, `ActiveUIDocument` is null, so both throw. For the selection count I use a null-conditional with a fallback to 0, which matches "nothing selected". In `getQueryData` I return an empty string early, since there is nothing to search. The callers still need a look to confirm an empty query is handled sensibly. The family load wraps `doc.LoadFamily` in a `using (Transaction ...)` but never starts it. Revit rejects model changes outside a started transaction, so I call `Start("Load Family")` before the load and `Commit()` after. If `LoadFamily` throws, disposing the transaction without committing should roll it back.

For the server, the constructor already reads `#url` into `m_url`. I parse it with `Uri.TryCreate` and hand its scheme-plus-authority (`GetLeftPart(UriPartial.Authority)`) to the server as its allowed origin. The server class needs a matching `origin` field and a check on incoming requests, which lives elsewhere. If the URL doesn't parse, I leave the origin unset. Tests should cover a null active document for both paths, a committed family load, and a request from a different origin.